Several test classes each define their own private copies of the same small helpers: running a list of player commands, fetching a component by object name, and reading a label's text. These copies drift and add noise to every test file. The tests should share one definition of each helper so behaviour stays the same everywhere and new tests can reuse them.

Today this test class has its own private `Run`, which executes each command against the `Player` and forces the results with `ToList()`. It also has `Component<T>`, which finds an object by name through `SpatialMusicPlayer.Player.Find` and gets a component from it, and `FindText`, which reads a `Text` label. `AuthoringTests` repeats `Run` and `Component<T>`, and another test class repeats `Run`. The shared helper class that already holds `Position` and `WaitUntil` is the natural home for these, so I make them `internal static` there. I don't put them in a base class, because the existing helpers are already reached as statics.

Every test in this file keeps its calls unchanged, such as `Run(player, "click playButton")`, `FindText(...)` and `Component<Text>(...)`. They only resolve if the shared class is brought in, probably through a `using static` import, and that needs a check. `FindText` now goes through `Component<UnityEngine.UI.Text>`, which does the same thing. Existing assertions like the paused-status and Japanese label checks should pass unchanged. That is what the test run needs to confirm.